The GenesisToolBox pre-adjustment polling handler still refers to the flush action as RequestFlush and still imports Jaltelio.Common.Logic.ServiceCore, which is no longer needed. Both need to follow the current PelmeZa and library surface so the tool keeps compiling and the flush prompt still works.

Today the polling switch in GenesisToolBox handles PelmeZa.DataPackage.PollingAction.RequestFlush. It shows a "Request flush" message box, then calls controlPreAdjWr.SetFlushIsDone() so polling can continue. The PollingAction member is now named DoFlush, so the old case label probably no longer resolves. I'm renaming the case rather than adding an alias in PelmeZa, because the enum belongs to that side and the other call sites should follow its naming. The behaviour inside the case stays exactly the same: the message box, then the acknowledgement.

The using for Jaltelio.Common.Logic.ServiceCore also goes, in line with the same cleanup in other files. I still need to check that nothing else in this file relies on that namespace. I also need to search for any other references to RequestFlush. A test should show that a DoFlush poll result leads to exactly one SetFlushIsDone call and that polling then continues.